The refresh of the top-ten market statistics (gainers, losers, volume, value, trade) builds its own request separately from the one sent when the view opens. The two can drift apart, for example in the single-space topic. Refresh should send exactly the opening request, after clearing the five lists.

Right now the refresh handler sets CacheManager.SuccessDownload to false and clears TopGainers, TopLosers, TopVolume, TopValue and TopTrade. It then fills a fresh MostActiveInfo with ExDestination "CSE", Product "EQUITY" and APITopic " ", and passes it to ObjMktStat_RefreshedClicked with "MOSTACTIVEREQ". A comment says the opening request sends the same topic value. That means two copies of the same request are kept in step by hand, and any future change to one is likely to miss the other. Rather than keep duplicating the fields, I want the refresh to call TopTen_OpeningRequest and be done.

For that to hold, I need to check that TopTen_OpeningRequest clears the five lists before sending. If it does not, the clearing has to move into it, so that opening and refreshing behave the same. The early return above the call and the surrounding catch stay as they are, and SuccessDownload is still reset first. A test should confirm that a refresh sends the same ExDestination, Product, APITopic and request name as opening, and that all five lists are empty before the response arrives.